In the pump readings window (wgpacertom), a user opens one pump for a range of boxes and then changes only the pump field to another pump on the same station. The grid does not always reload with the second pump's boxes, so pressing Enter can write readings against the wrong pump. After switching pumps, the grid should show the new pump's price and readings, and Enter should save only that pump's readings. The first pump's stored readings must stay as they were.

The window takes station, first box, last box and pump as parameters and fills subGridelement1 with one row per box. I want a regression test for the case where the station and box range stay the same and only edtgpBico changes. My guess is the reload runs when the key fields change on lost focus, and a change to the pump alone may slip past that comparison. That guess still needs a look in the window's lost-focus handling. I am only adding a test here, so the test has to show the behaviour clearly.

The setup uses two pumps on station 1, pump 3 with price 5.899 and pump 4 with price 4.5. Box 10 gets a row for each, with end readings of 5100 and 810. The test opens the window on pump 3 for box 10 only. It sets the pump field to 4 and dispatches lost focus, then reads the first grid row as subwgpacertom08. That row must show the new pump's gpBprven of 4.5 and VencF of 810. Checking both the price and the reading makes sure the row really comes from pump 4 and not from a stale row.

Then it dispatches bttBtn_enter and cleans up. Afterwards the test checks two things. First, the existing Reading helper still returns 5100 for box 10; I believe that helper reads pump 3 in this fixture, which I should confirm. Second, a direct query on gpLanLB for pump 4 and box 10 returns 810. Together these pin down that the save went to the right pump and did not overwrite the first pump's reading.